In this service class, the four methods that save and delete product image information name their parameter `information` or `informations`. The rest of the service uses entity-specific names, so these stand out, and the plural "informations" reads badly. The parameters should be renamed to say which entity they hold. The rename is for clarity only, and each method should save or delete exactly as it does now.

The save and delete methods for `ProductImageInformation` take a generic `information`, or `informations` for the collections. Each method wraps a SQLite-Net extensions call in `Task.Factory.StartNew`. The collection versions call `ToList().ForEach` with `InsertOrReplaceWithChildren(i, true)` or `Delete(i, true)`, and the single-item versions pass the object straight through. Nothing is wrong with the behaviour. The names just don't say which entity they hold, and "informations" is an awkward plural. I'm renaming them to `productImageInformation` and `productImageInformations` and changing every use inside each lambda. The lambda variable `i` stays, since it is short-lived and clear.

One edge case is C# named arguments. A caller that writes `information:` would stop compiling, so I should search the project for named-argument uses of these methods. Positional callers are not affected. If an interface declares these methods, its parameter names should be renamed to match for consistency. Behaviour doesn't change, so no new test is needed. Existing tests that save, replace and delete image information, with their children, should still pass.